Saving a purchase return moves stock for the wrong lines. Today only lines marked as carrier wet stock, with no source challan number, take quantity back out of their batch. Genuine purchase return lines, where goods really go back to the supplier, leave stock untouched, so batch and product balances stay overstated after a return. Lines that come from a challan should keep being skipped. The fix matters because stock figures drive billing and reorder decisions. It also needs to fit in with how the stock engine reverses inward postings elsewhere, without deleting batches.

In BuildPurchaseReturnStockActions the filter keeps items whose SourceDisposition is PurchaseReturnSourceDisposition.CarrierWetStock and whose SourceChallanNo is blank. It skips items without a BatchNo. For each kept item it converts Qty and FreeQty to primary units with ProductUnitConversionService.ToPrimary and queues RestoreStockFromPurchaseAsync, which reverses an inward posting. The trouble is the disposition the filter selects. Goods that physically go back to the supplier are the GenuinePurchaseReturn lines, and those are the ones whose inward quantity should be reversed. Carrier wet stock is a different case and should probably not reduce batch stock through this path. The smallest correct fix is to select GenuinePurchaseReturn in the filter and keep the blank-challan rule. Lines tied to a challan probably already had their stock moved when the challan was posted, so counting them here would deduct twice.

Both this path and the purchase-inward undo path pass removeBatchIfOutwardOnly: false when they call RestoreStockFromPurchaseAsync. I want to call the method without that argument and keep the comment on the undo saying the batch is kept. That only holds if the engine's own default behaviour never deletes the batch, so I still need to check the engine and its interface, and any other callers, before I drop the argument. The ObtaVex.Models.Statics import looks unused in this file after the change, but the compiler will confirm whether it can go.

A full stock recalculation is meant to post each document the way the engine does. If it treats purchase returns by disposition, it has to use the same rule, or a recalculation will disagree with live postings. Tests should pin down four cases: a genuine return line with no challan number lowers its batch by the converted qty plus free qty; a carrier wet stock line leaves stock unchanged; a genuine line with a challan number is skipped; a line without a batch moves nothing. A further test should confirm that reversing an inward never removes the batch row.